When a player enters the world, the map shows up before it is actually ready. The ship is still being placed, other players pop in and out, and the player can click, press keys and even run up the AFK timer during that time. When the connection drops and comes back, nothing tells the player what is going on. I want a proper loading screen on entry that blocks the map until the session is ready, and a clear "Reconnecting..." notice. The player's networked behaviour is also full of dead and scattered server commands, and those need tidying.

On the local player's start, the player-data behaviour kicks off its skills and decks loading with retries. It then starts `ColocarLocalAlEntrar(mapaEntrada)` together with the presence heartbeat and the visibility check, and calls `CmdPosicionarTodos`. Nothing covers the screen while this runs. The map is live and interactive before the ship is placed and the remote data has arrived. I want entry to run through one welcome-load coroutine that drives a loading curtain. That curtain is a static UI with its own canvas that survives scene changes. While it is up, it reports `Bloqueando`, so the map can ignore clicks and keys and stop counting AFK. It also has a reconnect mode that shows "Reconectando..." by default, and it stays visible for at least 1.5 seconds, so a fast load doesn't just flicker. The single call site in the start routine is the natural hook. The new coroutine probably still has to do the placement that `ColocarLocalAlEntrar` did, and I need to check that before I drop the old path.

Several commands on this class look like leftovers. `CmdAsignarDatos` takes id, elite, damage, HP and unlock level, ignores every one of them, and just starts `ServidorColocarAlEntrarAlAgua(mapa, false, Vector3.zero)`. `CmdSetVip` ignores its `hpMaxNuevo`. `CmdSolicitarLogoutLimpio` is empty. `CmdSetCubiertaCaldero` and `CmdSetCubiertaHuesos` let the client set flags that the server already reloads itself through `ServidorRecargarCubiertaCalderoDesdePhp` and the bones equivalent. `CmdAplicarHabilidades`, `CmdAplicarCuraBalaReparar` and `CmdAplicarCubiertas` only forward to the skills and decks components, which now load on their own with retries. I'd rather delete these than keep them as traps. The work is a project-wide search for callers, because any UI or panel script that still calls one of them won't compile afterwards, and I need to confirm that the server path covers each of those cases.

The partial class is also spread oddly across files. The visibility code lives in the file that handles map refresh and AFK: `VerificarVisibilidadDeJugadores`, `SetVisible`, the renderer/canvas cache, the fade tick, `EsSpriteCascoJugador`, plus `OnAusenteCambiado` and `QuiereVerseEnVision`. I'll move all of it, unchanged, into this file next to the presence logic. `NombreTablero` and `ServidorTimeoutAfk` go next to the level-up and AFK commands that use them. The duplicate `CmdRefrescarIslaMapa` in the island file goes away, and the island, AFK and target RPCs become public so the new loading flow and other components can call them. `ActivarMapaCuandoExista` now takes the keep-position flag and position explicitly, so callers pass `false, Vector3.zero`. All of this is pure relocation, and the bodies have to stay identical.

I considered gating input separately in each subsystem, for example a "ready" flag on the player. A single static curtain is simpler. Input, AFK and placement can all ask one `Bloqueando` property, and reconnect can reuse the same screen instead of getting a second overlay.

There are a few edge cases. `Progreso` must not bring back a curtain that has already been hidden, because late progress callbacks would otherwise cover the map again. A reconnect while loading should switch the text, not stack a second overlay. `Ocultar` clears the reconnect flag. The AFK challenge must not fire while the curtain is up, or a slow load could disconnect the player through `ServidorTimeoutAfk`. If remote players are made visible before the curtain lifts, that's harmless, since they sit behind the curtain.

A test should pin down a few things. Entry shows the curtain and hides it only after the minimum time has passed. `Bloqueando` is true exactly while it is active. `Progreso` changes the fill, clamped to the 0–1 range, and the text, without reactivating the curtain. `MostrarReconectando` falls back to the default message when the message is null or empty. Visibility behaviour stays the same after the move: bonus maps hide outsiders, and players with `idUsuario <= 0` stay hidden.